The GUI widget code is littered with explicit casts that the compiler does not need, such as casting image widths and heights to float before passing them to drawing calls. They make the drawing and layout code harder to read. The casts should be removed where they are redundant, with no change at all to what is drawn or how widgets are sized.

The menu arrow is drawn twice: first an outlined triangle, then a filled copy in `TaskMenuBorderColor`. Both passes build the same path starting at `-g.StrokeWidth`, and both cast `arrowImage.Height` and `arrowImage.Width` to float before handing them to `AddPathPoint`. These are probably integer values, and C# converts an integer to float implicitly when it is passed as a float argument, so the cast adds nothing. Dropping it leaves the same vertex coordinates.

I am keeping the `(float)` around `arrowImage.Width / 3 * 2`. The division there is integer division and happens before the conversion, and the cast makes that order visible to the reader. Changing its placement could also change the truncated result. The two passes have to stay identical so the fill lines up with the outline, so I am editing both the same way. The same cleanup goes into the feedback dialog sizing, the shadow widget, and the icon margin code. In the corner calculation, the cast around `Height / 2` can go because `Math.Min` with a float second argument still promotes it, and the outer `(int)` stays. A rendering test should confirm that the arrow bitmap comes out pixel-identical.